When I type into an open Word document and press Commit in the add-in, the commit should include what I just typed. I expect it to carry my comment too. Otherwise unsaved edits get left out of the repository without any warning.

The existing tests check that Commit sends the comment from cbComments and that the log message comes out as "<msg>…</msg>". They always work on a document that has no unsaved edits. The btnCommit onAction path probably hands the file on disk straight to svn. Anything still sitting in the host's document control never reaches the working copy, so it is never committed. The fix is for the commit action to ask the host to save the active document first, then run the commit. That is better than warning the user or failing, because the user already means to commit what is on screen.

Other files need work as well. The commit handler needs the save call, and the test host probably needs a "document" control that writes its Text to the file when it saves. The test sets that control's text and gives a comment. After committing, it should check that HEAD's content equals "typed text" and that the log holds the comment. That proves the save happens before svn runs, not after.